Overload resolution in Brick picks a method even when the number of arguments does not match the number of parameters. A call with too few or too many arguments can bind to the wrong overload. Only methods whose parameter count equals the argument count should be chosen.

Right now the loop over Methods pairs each argument type with a parameter type using Zip and returns the first method where checkCompatibleParameter accepts every pair. Zip stops at the shorter sequence, so extra arguments or missing parameters are never looked at. A zero-argument call matches whatever method comes first, and a method taking one parameter can win for a two-argument call because only the first pair is checked. The existing comment even admits that counts are not compared.

The fix is to require parameterTypes.Count() to equal method.ParameterTypes.Count() before the pairwise check, and to update the comment. I'd rather add this guard than pad or change how Zip pairs things, because it keeps the first-match tie rule unchanged. Count() on an enumerable may walk a lazy sequence again, which is probably fine here. Tests should cover too few and too many arguments, an empty argument list against overloads of different arity, and an exact-arity match that wins over an earlier shorter overload.